The UI views are cluttered with explicit casts to interfaces that the expressions already satisfy. Examples are casting service singletons to IModelDefinitionServiceBase<…> before calling RetrieveDefinitions, and casting ModelDefinition or view models to their own interfaces. The code should read plainly and behave exactly as before.

When the search index is built, the code casts EntityDefinitionService.Current to IModelDefinitionServiceBase<IEntityDefinition> and ViewElementPackDefinitionService.Current to IModelDefinitionServiceBase<IViewElementPackDefinition>. It then passes OperatingContext to RetrieveDefinitions and feeds the results into allModelDefinitions. The comment above says the cast picks the RetrieveDefinitions overload. So the main risk in dropping it is overload resolution. If Current's static type exposes more than one RetrieveDefinitions, removing the cast could cause an ambiguity error or quietly bind to a different overload. I still need to check that the call on the uncast Current resolves to the same member and returns the same definitions. If it does, the cast is noise. Once the cast is gone, the comment describing it probably wants a look too.

The same cleanup applies to similar casts in other views: the element-pack listing, FindDescendants on TypeDefinitionService, ModelDefinition in the service process view model, the DisplayName ordering, and ChangesCommitted wiring. Each of these only compiles without the cast if the static type already exposes the member. A test should confirm that the index still holds every entity and element pack definition visible in the operating context, not only tagged ones.